The intervenor-role tests build their own roles. When a role is missing from the test database, the helper quietly creates the "Rôle" classification and a placeholder item with a made-up label. Both tests also pre-create several extra roles just so the code under test can find them. The intervenor roles should come with the firm data, so this setup hides whether that data really supplies them, and the tests run against invented labels. The tests should use the roles already present in the firm data and fail if one is missing.

Today `RoleItemId` looks up the item by system id with `GetClassificationItemBySystemId` for `ClassificationSystemIds.IntervenorRole`. If nothing is found, it fetches or creates the role `ClassificationDef`. It then creates an item labelled "R" plus the system id in fr and en, and asserts that saving it returns `Status.Success`. The first test also calls the helper for ClientResponsible, SupplierResponsible, Employee and EmployeeInvolvedInMatter and throws the results away. The second test does the same for Supplier, MatterResponsible and those four. Those calls exist only to make the roles exist. Since the firm data should already carry the intervenor roles, this fallback is dead weight at best. At worst it masks missing seed data.

I'll reduce `RoleItemId` to the lookup and return `.Id` directly, with a short comment saying the roles come with the firm data. I'll drop the pre-creation loops and the `System.Collections.Generic` import, which only `Dictionary` needed. I considered keeping the create-if-missing path as a safety net, but that keeps exactly the masking I want gone. The cost is the failure mode: a missing role now shows up as a null dereference rather than a clear assertion. That is acceptable because it points straight at absent firm data.

Alongside this, a classification item's lazy `Children` collection is no longer loaded on its own when the parent isn't new. The classification's load fills it through the hierarchical collection, or the caller loads it. Whether these tests rely on that path when looking roles up by system id still needs a check. Both tests should keep passing against the firm data alone. They should resolve the Client and MatterResponsible ids and carry the matters and people through as before, including Marc's party with role 0.